In the metadata grid editor, a newly added row can't have its key columns typed in before it is saved. For example, a table keyed on a Name column gets stuck. Save also doesn't reliably commit every pending edit in the grid. Undo doesn't throw away a row that is still being edited. I want Add to give an editable new row with a UUID pre-filled where the table has one. Save should commit all pending edits, and Undo should discard them cleanly, including any half-entered new row.

Today AddRow asks the engine's NewDataRow for a row and immediately does _Table.Rows.Add. That means the row is attached to the table before the user has typed anything into its key columns, so a table whose primary key isn't filled by the engine can fail or misbehave right at Add time. Save calls grid.EndEdit and then BindingContext[_Table].EndCurrentEdit. That only ends the edit on the current position. Any other DataRowView still in edit, like one added programmatically as the test does with ed.AddRow, may never be committed before UpdateDataTable runs. Undo just calls _Table.RejectChanges, which leaves the grid's and the views' pending edits untouched.

I'll switch AddRow to _Table.DefaultView.AddNew and return the DataRowView, so the row stays in edit until Save and the user can fill in its key columns first. If the table has a UUID column, I'll fill it with SimpleDataEngine.NewUUID. The engine's NewDataRow probably did something like that, but I'll keep it explicit here. Save will end the grid edit, then iterate a snapshot of DefaultView (an ArrayList copy, because ending edits can change the view while I'm iterating) and call EndEdit on each row view before updating and calling AcceptChanges. The new Undo will cancel the grid edit, call CancelEdit on every row view over the same kind of snapshot, and then RejectChanges. Delete should go through the DataRowView, so an uncommitted new row is handled by the view and not by its detached Row.

The return type changes from DataRow to DataRowView, so the callers have to move too; the parameter-editor test still declares a DataRow and has to switch to DataRowView. A test should add a row, set Name and Value, call Save, and check the value is persisted. Ideally another test would check that Undo discards an added row that was never committed.